The command-line player takes typed input lines (key, click, wait, quit) but gives no way to turn the mouse wheel. Anything in a level that reacts to scrolling, such as lists or zoom, cannot be driven or checked from a script. Users want an input line that scrolls by a given number of lines at the current mouse position, with positive values scrolling down, and it should appear in the usage text.

The player's input loop splits each line into words and dispatches on the first word. "key" presses and releases a key, "click" presses and releases mouse button 0 at a point, and each of those runs engine frames around the change. "wait" runs frames and "quit" stops. Any other word prints "unknown input", so scrolling is simply missing. I will add a "scroll" branch that parses the line count with CultureInfo.InvariantCulture, just as the other numeric arguments should be parsed, so "1.5" reads the same on every locale. It then hands the value to the engine through Input.EngineScrollWheel and runs one EngineHost.Frame so the level sees it.

The wheel has no press/release pair, so a single frame should be enough. Whether the engine clears the delta on the next frame is something I still need to confirm inside Input. This relies on a new Input.EngineScrollWheel entry point, which has to be added alongside the existing EngineSetMouseButton. The header comment and usage line both get the new command, and the header notes that positive means down. A test should feed "scroll 3" and "scroll -1" and check that the wheel delta is seen for exactly one frame with the right sign.